The Show scene, as the test host builds it, does not match how the scene's scripts expect to find things. UI_ShowManager keeps its AR camera, its UI canvas and the parent of the image targets in fields that have to point at particular objects. The cloud recogniser needs an image-target template to clone. Today these fields cannot be pointed at a chosen object, and the targets and canvas sit in the wrong places in the hierarchy. So the Show behaviours (figures kept under the camera, photo mode, cloud results) cannot be exercised. The Show layout should match the real scene, with those references set.

The scene table maps each scene name to entries of the form "path: Component Component". For each entry the builder resolves or creates the GameObject at that path and adds each named component, found by type name. It then runs Wire over everything it made, and finally calls EngineHost.MakeBlank on each root and activates it. Wire fills a public reference field with the scene's own object of that type, or grows a blank if there is none. That works when a field is uniquely identified by its type. UI_ShowManager is different: _arCamera_obj, _uiCanvas and _alltag are plain GameObject or Transform fields that must each name one specific object. Matching by type cannot tell them apart, so they end up blank or wrong. MyCloudRecoEventHandler.imageTargetPrefab has the same problem.

I want the table to say which object goes in which field, so I'm adding a "field=path" token that can sit next to the component names in an entry. Any token containing "=" is set aside rather than passed to Find, which would throw "No type" on it. Once Wire has run, each link resolves its path with the same Path helper. It sets the named public instance field on every MonoBehaviour of that object that declares it. I could have taught Wire naming conventions instead, but that would be guesswork spread across every scene. An explicit path stays local to the one entry that needs it.

Order matters here. The links are applied after Wire, so they replace whatever blank Wire grew for those fields. They are applied before the roots are blanked and activated, so the scripts see real references when they wake. The target is resolved through Path, which probably creates the object if the path has no entry of its own. Where the field is a Transform I pass the target's transform; otherwise I pass the GameObject. A field of any other type would make SetValue throw, which I accept as a table mistake. A misspelled field name is skipped silently, which is worth remembering when a test fails.

The Show layout itself also changes. The canvas moves under Show as Show/Canvas, and the two cards move under a common ImageTargets parent as 1001 and 1003. CloudReco gets a child ImageTarget that carries Vuforia.ImageTargetBehaviour and a new CloudTargetResult component, which receives the search result. The host input also grows cloud, tap and app commands so tests can drive recognition results, taps and focus.

Tests should boot Show and check that cards which are not activated raise the alert and leave ImageTargets/1001 and ImageTargets/1003 without children. They should check that the last lost figure ends up under ARCamera, which only works if _arCamera_obj really points there. They should also check that photo mode shows its panels under /Show/Canvas, which needs _uiCanvas.